The standard object-type enumeration names the same two concepts under several spellings. A role is referred to as Role, RUserRole or Roles, and an employee or user as User, RUser or Users, depending on which part of the BankTopology code you read. This makes the role and user logic hard to follow. It also makes it easy to compare against the wrong member when checking owner and linked-object types in access rights. I want one clear name for a role and one for an employee, used the same way in the business objects, the activities and the view models, with no change in behaviour.

In the role business object, `Initialize` sets the type through `RObjectStandardTypes.Role`. The save path then walks the access rights, and any right whose `OwnerTypeID` is `Role` gets switched to `User` before it is stored. Adding and deleting roles builds `RObjectAccessRight` records tagged with `User`. The bookkeeping for `RoleRolesInner` and `RoleOwnersInner` uses `User` for three things: matching `LinkedObjectTypeID` to decide whether a record already exists, creating new role and owner rights, and matching `LinkedObjectTypeID` to mark stale ones `Deleted`. Elsewhere the same ideas appear as `RUserRole`, `RUser`, `Roles` and `Users`. A reader has to work out that these are meant to be the same thing.

The problem is naming, not logic. I want one member for a role, `EmployeeRole`, and one for an employee, `Employee`. Every reference should move to them. In this file that means the initial type ID, the owner-type remap in the save loop, the rights created when a role is added or deleted, and every `LinkedObjectTypeID` comparison in the roles and owners reconciliation. The rule itself stays as it is: rights owned by a role are stored under the employee type, because role and employee rows carry the same owner type id. Only the spelling of that rule changes.

I could keep the old members as aliases that point to the new ones, which would let untouched callers keep compiling. I'd rather rename every use outright. Leaving several names in place is exactly what caused the confusion. A clean rename also lets the compiler point out every remaining reference to an old member. The activity's `switch` over `ObjectType`, the access-rights view models, the other business object's `Initialize` and the `GetObject` lookups for `RUserRole` all need the same treatment. Further files probably do too.

The main risk is the numeric values. If `Role`, `RUserRole` and `Roles` did not all hold the same value, or `User`, `RUser` and `Users` did not, then folding them together changes what gets written to the database and what the filters match. I still need to check the enum definition and confirm that each new member keeps the value its old callers relied on. Some code compares raw literals, such as the 110 and 220 checks in the view models. Those must still agree with the new members, but I am not touching them here. The comments in this file still speak of the "Role type" and "User type". They describe the same rule, though they no longer match the identifiers word for word.

The reconciliation logic has an important property: a role right or owner right is created only when none exists for that ID with the employee type, so repeated saves never add a duplicate. The create step and the lookup must therefore use the same member. If one kept an old name with a different value, every save would add another record. The delete pass has the same dependency. Records not marked `New` are flagged `Deleted` when no current role or user matches with the employee type, so a mismatch there would wipe valid rights.

A test should pin down four things. A freshly initialized role reports the role type. A right whose owner type is the role type is stored with the employee type. Saving a role twice with the same roles and users leaves exactly one record each in `RoleRolesInner` and `RoleOwnersInner`. Removing a role or user marks its existing record `Deleted`. A small check that the new enum members keep the old numeric values would catch any drift in stored data.